The test that checks that the registration dialog refuses a typed product key does not reliably confirm that the refusal message appears. When the message is missed, or an assertion inside the dialog fails, the test can hang or pass without noticing. It should fail clearly when the refusal message never shows, so the check can be trusted.

Today the test starts its own 50 ms Timer inside the dialog answer. Each tick searches Application.OpenForms for a form whose type name contains "MessageBox" and closes it. A standard message box is probably not listed among the open Forms, so the search may never find it. The timer then never stops, and Assert.NotNull(messageBox) fails inside a timer callback, where the test may never see the failure. The same polling would be needed in other tests, such as the selection-mode check in the new edit tests, so it belongs in the Ui helper instead of being copied.

I will have the helper answer the next message box and return a StrongBox<bool> that records whether one was answered. I read it only after ShowRegistrationDialog returns. Errors thrown inside a dialog answer go into a shared field that Ui.Check rethrows, so I call Check before the asserts. Since Answer now gives up after five seconds, a dialog that never opens ends the test with a failure instead of a hang. The test should pin down four things: the stored key is unchanged, DialogResult stays None after OK, the refusal was really answered, and IsValid stays false.